The QuickReport code that reads camera and image metadata over COM (lens, camera type, creation date, image description, measurement unit) carries puzzling cleanup steps after each string read. They look like they release native memory but do nothing useful: each one allocates a new native string only to free it straight away. This misleads anyone maintaining the interop code, and it costs a pointless allocation on every read. The related save and print paths also carry needless temporaries and casts. The wanted outcome is simpler, honest code with identical behaviour for metadata display, printing and saving.

Today the getters for lens type, camera type and creation date each read a string property from `IRSDKLib.IImageInfo` into a temporary, copy it to the result, and then call `Marshal.FreeBSTR(Marshal.StringToBSTR(temp))`. That expression makes a fresh BSTR from the managed string and frees it at once. It never touches the BSTR the COM call returned. The interop marshaller has already turned that into a managed string and handled the native side. So the call is a no-op, apart from one allocation and one free, and it suggests to readers that they must manage BSTR lifetimes by hand. The same pattern appears where the comment control falls back to `ImageDescription`, and after the measurement list is filled for the `unit` string.

The fix is to assign the property straight to the result and drop the dance. I could turn these calls into a real release of the returned BSTR, but that would mean changing the interop signatures to return raw pointers, which is far more invasive for no gain. Managed strings from the runtime callable wrapper need no manual freeing. Once the calls go, `System.Runtime.InteropServices` has no other use in this file or in the comment control, so I drop those usings. In the measurement-list file I still need to check whether anything else there uses `Marshal` before touching its usings.

While I'm here I tidy the nearby noise, which changes no behaviour. The `(float)` casts on `imageRect.Bottom + m_printFont.Height` in the two filename-drawing calls are redundant. `DrawString` takes floats for its coordinates, and whatever numeric type that sum has converts implicitly, so the text still lands one font height below the image area. `SaveImage` and the save-dialog code set a string to empty and then overwrite it with `m_imagePath`, so I fold each into one initialiser. The palette path check copies `pal_path` into `temp` only to call `EndsWith` on it, so I test `pal_path` directly. That is equivalent, because the copy was taken before `pal_path` could be appended to.

Edge cases are few. If a COM property returns null, the old code would have passed null to `StringToBSTR`. That likely just yields a null pointer, and `FreeBSTR` ignores null. The new code simply assigns null, and the comment control's later `comment != null` check still handles it. A test should pin down that the lens, camera type and date getters return exactly what the SDK reports, including the empty default when `irSDK` is null. It should also check that printed filenames keep their horizontal centring and vertical offset, and that a palette path without a trailing separator gains exactly one.